Several item behaviours misbehave in ways that players and other code notice. An item icon stays enlarged after its storage window closes. Removing a null list of items does not simply succeed. Float items cannot be rounded reliably, and two float items with the same data are not treated as equal. Items do not match in hashed sets when only their counts differ. Boosting with zero boost and cloning does not return copies of the items. Loading an older save that keeps one flat item list gets the starting items added on top. These should all behave correctly and be covered by tests.

Today `ItemPrefab.OnDisable` only calls `ResetToBeginning` on `iconScaleTweener`, and a closed window can leave the click target scaled up. `RemoveItems` goes straight into validation even when the list is null. `ItemFloat.Floor` and `Ceil` round `this.Count`, which is probably an already-integer count, rather than `CountFloat`. `ItemFloat.Equals` handles `Item` but has no case for another `ItemFloat`. Both `Item` and `ItemFloat` keep the default `GetHashCode`, so two values that `Equals` calls equal because they share `Data` can still hash apart. `BoostItems` returns early when the boost is zero. With `_clone` set, that early return hands back a fresh array or list that has not been filled with per-item copies. The load path adds `itemsDefault` whenever no storages are present, even when a flat `itemsList` came from an older save.

The fixes follow the existing intent instead of working around it. Hashes are based on `Data` so they agree with equality. The early return in `BoostItems` is skipped only when cloning, so the non-clone fast path stays. The default items are added only when there are neither storages nor a flat list. I also want `OnDisable` to play the scale tween in reverse instead of only resetting it. Small related slips get fixed alongside: the capacity check should allow filling exactly to `MaxCapacity`, and an out-of-range id in Add should report failure. The copy constructor should copy the id directly, so an item whose data is missing keeps its id. `DragItemPrefab` should fall back to the recipe product when the component index is past the end.

The tests should pin each of these down. After closing the window and running one frame, the icon scale must be `Vector3.one`. `RemoveItems(null, …)` must return true. Floor of 2.6 must give 2 and Ceil of 2.4 must give 3. Float items and items with different counts must match in a list and in a `HashSet`. A zero boost with cloning must keep the count of 4. An old-format save holding 5 wheat must load as exactly 5, even when the defaults contain wheat.